Several validation limits in the harness command parsing are written as bare numbers: the timescale range in an error message, and the blank level size default and minimum. These numbers can drift away from the limits the rest of the code enforces. Each limit should be defined once and reused everywhere it is checked or reported.

In HarnessCommand the timescale check calls PerfLimits.ValidTimeScale, but its error message hard-codes 0.05 and 20. If those bounds ever change, the message will name a range the check no longer uses. The blank-level size path does something similar: it defaults to 7 and rejects anything under 3 using literals. The console registry repeats the same 7 and 3 separately. I'll build the timescale message from PerfLimits.MinTimeScale and PerfLimits.MaxTimeScale, and take the size default and minimum from BlankLevel.DefaultSize and BlankLevel.MinimumSize. Those names probably need adding to BlankLevel and PerfLimits if they aren't there yet. The console registry and the other sites get the same treatment, so the number lives in one place instead of in each caller.

The size error message still says "at least 3" as a literal, so I should check whether it ought to interpolate MinimumSize too. There is still no upper bound on size. A test should pin down three things. First, an omitted size resolves to the default. Second, a size just below the minimum is rejected. Third, an out-of-range timescale produces a message whose numbers match PerfLimits' bounds.